The document HTTP tests build their own books before each fixture runs. They insert placeholder chart accounts straight into the database, create the SR5 and reverse-charge tax codes, and post numbering series for every document type. None of that matches what a company gets from a real fresh install, so the tests exercise a setup no user ever has. The tests should run on the chart, tax codes and series a fresh install already provides, and add only what an owner would enter. Import VAT and production from opening stock should also be covered on those install defaults.

Right now SetupAsync in the docs tests reaches into Npgsql directly. It loops over a list of (code, account_type) pairs such as ("1110", "Cash") and ("6100", "Expense") and inserts each one with root 'X' if no account of that type exists yet. It adds a "1111" petty cash account and patches 6100's root to EXPENSE. Over HTTP it then posts the SR5 and RCM-ELEC tax codes and numbering series for SI, SR, RV, PV, JV, SQ, SO, PI, ADJ and OB. The numbering posts are fired off without OkAsync. Every later test then depends on those invented codes: the JV lines use 6100/1110, the asset category uses 6100 for depreciation expense, the petty-cash float uses 1111, and the opening balance uses 1120/1110.

The fresh install now seeds a real chart, the SR5 tax code and the document series. So this scaffolding is at best redundant. At worst it hides gaps: if the install were missing an account slot or a series, these tests would still pass, because they fill the hole themselves. I want the fixture to reflect the product as a user sees it. The only things left to set up are what an owner actually enters: the company's name and TRN, a MAIN store, a CASH payment mode, an item group, an item and a customer.

That means moving every hard-coded account code onto the install's chart. Cash becomes 1000 for the payment mode and the JV credit. The JV debit becomes 6000. Depreciation expense becomes 6300. The petty-cash float uses 1010. The opening balance debits 1100 and credits 1000. The asset and accumulated-depreciation codes, 1500 and 1510, stay as they are, which I should confirm against the seeded chart. I'm choosing to rely on the seed rather than keep the insert-if-missing guards. Keeping the guards would preserve exactly the masking I want to remove. The company UPDATE stays, because a tax invoice still needs the name and TRN.

The sibling fixtures change in the same way: TillDayHttpTests, GarageJobSetup and BooksFixture. They drop their account loops, tax-code posts and numbering posts. The till's cash movement moves its counter account to 4900, and the garage setup switches its once-only guard from the GAR-LABOUR item to the WS job centre, because the garage items now come with the install. The RCM-ELEC code is no longer created here. I should check that no remaining docs test looks it up, or it would now fail.

Since the fixture now leans on the install, I want two tests to prove the parts of it that matter. The VAT worksheet test should also post import VAT with a customs value, a VAT amount and a declaration number. It should then find that declaration in the import-vat listing for the current month, which exercises the install's IMPORT code. The BOM test should give the component opening stock of 10 at rate 4 in MAIN, look up the item's id via its code, and assert that the response carries an OST- number. It should then run production of one kit and assert that the docNo starts with MFG-. Both tests get names that say what they now cover.

One edge case is the static _ready flag and the semaphore. Setup still runs once per fixture, so the opening stock and import VAT happen on shared state. The assertions use Contains and StartsWith rather than exact counts, so they should hold whatever order the tests run in. The production step needs two widgets per kit, and opening stock gives ten, so a single build is covered even if the stock is touched elsewhere.